The design bill edit screen misbehaves in several ways. Saving an existing bill writes the wrong value into its user field. New bills can collide on id when two people save at once. Deleting a bill can wipe its line items even when the bill itself is not deleted because it belongs to another company, type or user. The amount check compares against the wrong total. Parameters loaded at page setup are sometimes not ready when they are used. Saving, deleting and validating should act only on the right bill, the right user and the right total.

Page setup starts a thread to run get_params and returns straight away, so later code can read parameters that are still loading. The simplest fix is to wait on that thread with Join right after Start. That keeps the current structure and makes the result deterministic, rather than reworking the loading into a synchronous call. In the bills3 update, user_id is set from placeholder {10}. That same index fills comp_id='{10}' in the unit lookup, so the user column gets the company id. It should be {11}, which probably holds the user id. I'll confirm against how the values array is filled.

New ids come from COALESCE(max(id),0)+1 on bills3. Two concurrent saves can read the same maximum and both try to insert the same id. Taking nextval('bills3_id_seq') removes that race. I still need to check that the sequence exists and is set above the current maximum id. Otherwise the first inserts will clash with existing rows. The sibling edit screens get the same treatment, with bills_id_seq for the bills table.

On delete, bills3 is filtered by comp_id, tr_type and check_user(r_user_id, user_id), but bill_transactions3 is deleted by bill_id alone. If the header delete matches nothing, the lines are gone anyway. I'll limit the transaction delete to bill ids that pass the same header conditions, so both statements agree. Finally, amount_Validation calls GetTotalSummaryValue while the grand total is GetTotalSummaryValue_total, so it checks the wrong figure.

Tests should check that a saved bill stores the user id and not the company. Two inserts should get distinct ids. A delete that fails the header conditions should leave the lines in place. Validation should compare against the full total.